The MPAccrPaymAddLines form code no longer resolves the MPAccrPaymHeader table type unambiguously. Inside the Dynamics.AX.Application.Forms namespace, a bare MPAccrPaymHeader in the delegate signatures can bind to the wrong type, for example a form member with the same name, rather than the application table. I want the delegates fieldQuickCreation and setAccrFilter to refer clearly to the application table again, so that the form compiles and extensions keep working.

The delegates fieldQuickCreation and setAccrFilter take a parameter typed as plain MPAccrPaymHeader. Because the class lives in Dynamics.AX.Application.Forms, C# name lookup searches the enclosing scopes first. Something named MPAccrPaymHeader there, probably a nested type or member that the form generates for its data source, can shadow Dynamics.AX.Application.MPAccrPaymHeader. Related form code declares a field _MPAccrPaymHeader_1 and a data source called MPAccrPaymHeader_1, so a clash with the table name is plausible. The same ambiguity shows up with MPPayCycles in the summary list pages. My fix is to fully qualify the type as global::Dynamics.AX.Application.MPAccrPaymHeader. The global:: alias avoids any partial-namespace lookup.

I could rename the clashing member or add a using alias. Renaming would ripple into generated names and into subscribers that bind by name. An alias at file scope still loses to names declared in the enclosing namespace. Full qualification is local and cannot be shadowed.

The delegate signature changes only in spelling. The resolved type should be the same table, so event handlers that subscribe to these delegates should keep binding. I still need to check that no handler was already compiled against whatever the bare name resolved to. The other MPAccrPaymHeader and MPPayCycles references across the related form files need the same qualification. One cast that uses a bare "as MPAccrPaymHeader" still deserves a look. A build is the main test, together with a check that a handler subscribed to setAccrFilter still receives the header record.